The base barcode classes no longer use a `Data` property for the encoded value. They now use a `Content()` getter and a `Content(string)` setter, and the digit lookup table is called `digitPatterns` instead of `fm`. `PatternRenderer` still overrides `Data` and reads `fm`, so it is out of step with its base. It must follow the new names and keep its pattern check and rendering exactly as they are.

Today `PatternRenderer` overrides the `Data` property. The getter just returns `base.Data`. The setter tests the value against a regex pattern taken from `ResourceStrings`. If the value matches, it stores it through `base.Data`. If not, it throws a `System.Exception` with another resource string, so the previous data stays as it was. During rendering, the class appends the first character of `Caption()` to `base.Data`. It then walks the digits in pairs, looking each one up in `fm`. The sibling encoders now go through `Content()`, `Content(string)` and `digitPatterns`, so `PostalBarcode` probably exposes those names as well. I still need to confirm that both `Content` methods are virtual there. If they are, a `Data` override has nothing left to override.

I'll turn the property into a pair of method overrides: `Content()` delegates to the base, and `Content(string)` keeps the same regex gate and throw. I won't add a new `Data` property here, because it would only hide the base member, and the validation would be skipped whenever the object is used through the base type. Null handling stays as it is, since `Regex.IsMatch` is still called directly on the value. In the render path, I only switch `base.Data` to `base.Content()` and `fm` to `digitPatterns`. The pair loop still needs an even digit count.

Any callers that set `.Data` on this class need updating. A test should check three things:
- a matching value reads back unchanged;
- a non-matching value throws and keeps the prior content;
- the rendered pattern sequence is the same as before for a known input.